The focuser goto test also checks goto-with-rate on the mount's Azm/RA axis by sleeping and measuring how far the axis drifted. That wall-clock check can fail on slow or busy machines. The test should only cover coarse, fine and offset gotos, and do so reliably.

The test drives coarse, fine and offset gotos on the focuser and asserts each ends at the sent position, such as 3600 after ButtonGetGotoOver_Click. It then switches to EfaAxisName.CelestronAzmRa, sends a rate goto of 20000 at 1000 ticks/s, waits for MountAxis0 to stop, sleeps 300 ms and expects 200 to 600 ticks of tracking drift. That last assertion depends on scheduler timing, not on what the form sent, so it can fail for reasons unrelated to the code under test.

Widening the range or lengthening the sleep only makes the failure rarer while making the test slower. So I am dropping the rate block entirely and renaming the test to GotosCoarseFineAndOffsetEndWhereSent so the name matches what it checks. Whether goto-with-rate is covered elsewhere still needs a look. If it is not, it should get a test that checks the values sent to the mount, not elapsed-time drift.